Opening a project file currently builds every type the file names, whatever it is. A file that is not a real project, or that holds objects of unrelated types, gets those objects constructed, with their deserialization callbacks run, before the cast to a project fails. I want project opening to accept only the kinds of data a saved project actually contains. Anything else should make the read fail with a serialization error before any foreign object is built. Both places that read a complete project from disk should behave the same way.

Both loading paths open the file, create a plain BinaryFormatter, call Deserialize, and only then cast the result to CompleteProject. By that point the formatter has already resolved and instantiated every type recorded in the stream and run hooks such as OnDeserialized. The cast therefore fails too late. Checking the result after Deserialize cannot help, so the decision has to happen while types are resolved. A SerializationBinder assigned to bFormatter.Binder on both formatters is the natural hook for that.

The binder, ProjectBinder, loads the named assembly and type, then asks IsProjectType whether to allow it. If not, it throws a SerializationException that names the type. The allowed set is what a project stores: types from the program's own assemblies (TALVINOR, ObdeRix, ObvaTec, DaldeVex), primitives and System.Drawing.Color. Arrays and List<> are unwrapped recursively so their element types are judged the same way. I match on the assembly's short name rather than listing each class, so new project classes keep working. I still need to confirm that saved projects use no other framework types, such as other collections, enums from the framework, or strings if the formatter routes them through the binder. Any of those would now make real projects fail to open. Assembly.Load and GetType also need System.Reflection in scope in this file, which I should check.

The test writes a file holding only a private serializable Marker from the test assembly. That type has an OnDeserialized hook that sets a static flag. It asserts that GetCompleteProject throws SerializationException and that the flag stays false, which pins down that the refusal happens before the object is built. The existing test that opens a real project still covers normal loading.